In the Main window view model, the "write DSP flash memory" and "write display image" actions do nothing when invoked. They should send the uploaded DSP image and the current display text to the amplifier, so a user can write each one on its own without running a full update.

Today WriteDspFlashMemory and WriteDisplayImage have empty bodies, so their buttons or commands silently do nothing. For the DSP one, the read side's field is named mReadDspFlashMemoryCommand, which tells me the "DSP flash memory" here is the self-boot memory. So the right call is the one UpdateDspSelfBoot already uses, App.AmpInstance.WriteDspSelfBootMemory with mParsedData. I will reuse it rather than build new packets here. That means mParsedData must already hold a parsed image, which I still need to check for the case where nothing has been uploaded yet.

For the display image, I copy what the update's display task sends. That is a DeviceCommand.WriteLEDDisplayImage work packet made by CreateWorkPacket, whose data is the UTF-8 bytes of App.AmpInstance.DisplayText. I send it with ExecuteWrite. I leave out the follow-up WriteDisplayContents that the update chains after the image; that is a separate step.

A test should check the command and data bytes of the display-image packet against the text. It should also check that writing DSP flash uses the same self-boot path as UpdateDspSelfBoot.